The gear-mod station has no test showing that mods actually raise a gear aspect and stop at level five. I want coverage that each applied mod levels the aspect up to that cap, that surplus mods stay in hand, and that worn gear counts its aspect.

The crafting tests cover crafting but not the gear-mod NPC. The whole flow is untested: putting gear in the mod slot, pressing the add-mod button, and the modded gear feeding the global mod totals. Only a new test in this class is needed, built from the existing helpers Run, Place, Press, Get, Text and Holding. The setup gives item 300 and seven of item 205, opens NPCGearMod, and places gear in slot 0. Then bAddMod0 is pressed six times, more than the five levels allow.

The test should check that modSlot[0] ends with aspect 205 at aspectLvl 5. That pins the cap at five. Two of the seven mods should still be held, so five are spent and the sixth press uses nothing. txtMods[0] should end in " 5". After that, the gear is moved into slot 36, which the test treats as the weapon slot. GameScript.MODS[5] should then read 5, so aspect 205 probably maps to index 5; I still need to confirm that mapping. The test ends with NoErrors.